Other components on a character's object cannot tell when a move driven by its motion control starts or ends. They need to know both moments, for example to react when the checker sets off or arrives at a dungeon node. Today they can only poll.

Right now, MotionControl's move entry point sets _speed, sets _moving to true and plays the move action. Update then clears _moving and plays the stop action once the target is reached. Nothing on the same object learns about either moment. Any listener, such as something that lands on an event at a node, would have to watch the position or the flag every frame. The simplest fix that fits Unity is to broadcast with SendMessage and DontRequireReceiver. I send OnMotionBegan right after the move action starts and OnMotionEnded(true) where the stop action plays. That way objects without a receiver stay unaffected, and MotionControl needs no new reference to whoever is listening.

The true argument says the target was reached. I'm keeping that parameter so a future early stop can report false without changing the signature. The doc summary should name both messages. A test should walk the checker with the pad and check that arrival triggers its landing behaviour exactly once per arrival. The team following it probably also needs to track the checker continuously rather than once.